In the lobby, the weapon and skin choices are blank. The cells for weapons draw nothing and do not respond to clicks. The preview area is empty. Each skin row shows neither its icon nor its name. A player cannot see or pick a weapon before a match, and the server never learns the choice. Weapon cells should show the weapon's image and name, react to hover, and register a click. The chosen weapon should appear in the preview, and skin rows should show their icon and label.

Right now DrawWeapon, DrawPreview and DrawSkin in GUILobby are empty. Whatever loop calls them still reserves the rects, but nothing is drawn inside and no input is handled. The lobby keeps selectstate and selectclass as statics, but nothing records which weapon was picked. So the preview has nothing to show, and the master server never receives the choice.

I'll add a static selectweapon of type GameClass.WeaponInv alongside the other selection statics, so it lives as long as they do. DrawWeapon draws the cell background from tBlack, tinted a2 when GUIM.Contains(r) is true and a1 otherwise. It resets GUI.color to white before drawing w.img over everything except a bottom strip of GUIM.YRES(24), where the weapon name goes. For the click I use GUIM.HideButton(r) rather than a visible GUI.Button, so the tinted texture stays the only visual. On click I call MasterClient.cs.send_lobbyplayer(w.classid, 0, 0, w.id), store the weapon and set selectstate to 1. I should check that the two zero arguments mean "no change" to the receiver and are not overwriting something. I should also confirm that selectstate 1 is the right next step for the lobby flow.

DrawPreview has to return early while selectweapon is null, because nothing is chosen on first entry. It then draws the image centred horizontally with the name just below it. DrawSkin lays out a square icon of the row height, followed by a left-aligned label.

A test should check three things: hovering changes the tint, a click sends exactly one lobby message with the weapon's classid and id, and the preview is empty until the first pick and then shows the picked weapon.